When the archer is hit, the blocking check computes the archer's facing direction with its own inline formula from the heading. I want it to use the project's shared facing helper, so that every facing-dependent rule agrees on what "in front" means.

In archer_blesser, a hit counts as frontal when the source is within 0.01 of the archer on the ground plane, or when the normalised horizontal offset dotted with the facing vector exceeds 0.3. That frontal flag, together with classe == 1 and visee above 0.5, triggers the parry: damage times 0.3, a sound and the "Paré" marker. The facing vector is built inline as V3(sinf_(cap), 0, cosf_(cap)). That formula is probably repeated elsewhere, for example where porter_coup gets its face vector. If one copy changes, the parry arc would quietly drift from the attack arc. This cleanup belongs with related ones that fold repeated targeting and line-of-sight code into shared helpers.

I will replace the inline vector with face_a(). First I need to check that face_a() returns exactly the same horizontal unit vector from a.cap. If it reads another angle, such as the camera yaw, or is not normalised, the 0.3 threshold would mean something different. The len3 guard and the rest of the parry path do not change. A test should hold the parry result fixed: a source straight ahead reduces damage, a source behind does not, and a source sitting on the archer still counts as frontal.